The test host rebuilds prefab objects from the editor metadata, but it ignores parenting. Some fields hold objects that the editor placed under the object of another field on the same owner, such as a price text inside its price panel. The host puts them all at the same level today. So when the game hides a parent panel, the child stays visible, and the battle tests see state the real game would never show. The host should reproduce that nesting.

Today the host already replays parts of the editor setup when it builds an owner. It wires the persistent listeners listed in EditorCalls, and it records in Contained which fields sit in a container of their own. Nothing records that one field's object sits under another field's object. A hide or show on, say, Normal_GO in DamageLabel or ComboUI_GO in ComboBar therefore never reaches the text inside it. I'll add a static map from "Type.Field" to the name of the parent field, filled from the registration string, and fill it like the other tables.

After the listeners are wired, I'll walk the owner's serialized fields and look each one up by its DeclaringType name, so fields declared on a base type still match. Each child is reparented with worldPositionStays set to false, which keeps its local layout. A field can hold either a GameObject or a component, so a small helper picks the transform either way. A parent name must exist on the same declaring type, or GetField returns null. The tests should check that hiding a parent, such as DeathReviveOffer's ReviveForGems_Button, also hides its price text.